Only HP devices remember who signed in. At sign-in, the HP auth service keeps each user's access token and email address in the device session until the token expires, so later job and scan calls can act for that user after sign-out. Toshiba devices keep nothing, so their later calls cannot be tied to the user who started them. Toshiba should get the same behaviour, with users keyed by email address rather than user name. HP's behaviour must stay the same: expired entries are neither returned nor kept past the next logout.

Today `HpUserMetadataHandler` implements `IVendorSpecificUserMetadataHandler` with all the logic in one class. `SaveUserMetadataInfo` reads the HP session through `HpSession.Convert` and returns early if there is no access token or no user name. Otherwise it works out an expiry from `AccessTokenTtl`, falling back to now plus `ExpiresIn`. It then writes an entry with the token, the email address (empty string if null) and the expiry as a round-trip string under `Username`. `RemoveExpiredUserInfo` drops entries whose expiry is not later than now. `GetValidUserSessionDataAsync` returns two nulls for an unknown, missing or expired key. `SaveUserMetadataInfoInSession` adds the job id to the signed-in user's entry. None of this is HP-specific apart from two things: the session view and the choice of key.

Toshiba needs exactly this logic. Copying the class would give two copies of the expiry parsing and entry layout that could drift apart. So I'm moving the body into an abstract `SessionUserMetadataHandler` in the commons project. It leaves two hooks: `Convert(ISession)` returning a `VendorSession`, and `UserKey(IUserInformation)`. HP then shrinks to `HpSession.Convert` and `user.Username`. Toshiba gets a handler with `ToshibaSession.Convert` and `user.EmailAddress`. I prefer the hooks to passing a key-selector delegate into the constructor. A subclass per vendor keeps each project's registration simple (`RegisterType<...>().AsSelf()`) and makes the vendor's key choice plain to read. The base works against `VendorSession`, so it needs a getter and setter for the metadata dictionary there, `GetUserMetaDataInformation` and `SetUserMetaDataInformation`. I still need to check that both `HpSession` and `ToshibaSession` map these onto the same stored data the HP code used. The HP test still reads `HpSession.UserMetaDataInformation` directly.

The provider side is also HP-only today, as `HpUserMetadataProvider`. I'll replace it with a general `VendorSpecificUserMetadataProvider`. It takes a `Vendor` value and a `Func<>` factory, and matches the vendor string with a case-insensitive `Enum.TryParse`. The HP module registers it with `Vendor.Hp`; the Toshiba module registers its handler and a provider with `Vendor.Toshiba`. The provider is a single instance, but the factory resolves a fresh handler on each `GetVendorSpecificHandler` call, as the HP setup intends. Any other references to `HpUserMetadataProvider` probably need removing too.

Edge cases: the key now comes from `UserKey`. The early return checks `string.IsNullOrEmpty(UserKey(user))`, so a Toshiba user without an email address is simply not kept. Saving does nothing, and lookups return two nulls. The email field of an entry is still stored as an empty string when null, which only matters for HP. `SaveUserMetadataInfoInSession` has to use the vendor key too, not `Username`; otherwise Toshiba job ids would never attach to the entry. Since a Toshiba entry is keyed by email address, callers must ask for a Toshiba user by email.

The HP behaviour should not change at all. Same constants, same round-trip expiry format, same `DateTimeStyles.RoundtripKind` parse, same strict "later than now" check.

The host test should go beyond the existing valid-token case. It should sign in a second user whose token lifetime is negative and check that `GetValidUserSessionDataAsync` returns two nulls for that user. After a logout, only "ada" should remain among the session keys. That covers both the lookup-side validity check and the sweep in `RemoveExpiredUserInfo`. A matching Toshiba test keyed by email address would be worth adding once the Toshiba host can be exercised the same way.